Several flight-plan paths lose information. After the descent is calculated, and again after it is recalculated, the top-of-descent point shows in the display route but never reaches the full route, so anything that reads the full route has no TOD. An MSFS plan that holds an NDB on an airway, with no position and not found in the navigation data, should import cleanly, leaving that point out and keeping every point after it. Plan-G files should import with their airports and route intact. A saved plan with the pilot's chosen arrival runway should bring that runway back when it is restored.

The TOD problem is in CalcDescent. The TOD is put into DisplayRoute correctly, but for FullRoute the code looks for a waypoint with the TOD's identifier and type TOD and inserts after it. On a fresh plan there is no such waypoint, so the search finds nothing. When the plan changes and CalcDescent runs again, the old TOD is presumably cleared first, so the search fails again. In both cases the full route gets no TOD. The code's own comment admits this: if no TOD is present, FullRoute gets none. The same search appears in a second descent path further down, and it needs the same fix.

The anchor should be the start fix of the leg the TOD falls on, which is leg.StartWpt, found in FullRoute with Matches. I also want a plain Insert there rather than InsertAndRepairWpts. FullRoute and DisplayRoute share waypoint objects, and DisplayRoute has just repaired their links and tracks. Repairing them again against FullRoute's neighbours could overwrite that work. If the start fix is not in FullRoute, it is still correct to skip the insert, because a TOD placed at a guessed spot is worse than none. In the existing descent test I'll assert, right after the second CalcDescent, that FullRoute holds exactly one TOD. That pins down both the missing-insert bug and any risk of duplicates when the calculation is rerun.

For the MSFS import, the fixture I'll use is the existing msfs2020.pln with one extra ATCWaypoint before ALPHA. It is FPNDB, type NDB, with InRouteAirway V901, an ICAO block (region US, ident FPNDB), and no WorldPosition. That ident is not in the test data. The importer's handling of a waypoint with no position still needs a look. Probably it tries to resolve the point through the data or along the airway and then trips up, either failing or cutting off the rest of the route. The wanted behaviour is to drop that one waypoint and carry on. The test asserts the route idents are exactly the same as without the NDB, so ALPHA, BRAVO and CHAPS all survive.

Plan-G files are the AceXML layout plus per-point DeltaHeight, Lat and Lon elements. I'll write one with airport endpoints KFPA and KFPB and three intersections whose Lat/Lon roughly match the WorldPosition strings already used. Then I'll check that ImportFromPlanGFile sets the departure and destination ICAO codes and the intermediate route idents. Whether the importer reads the Lat/Lon elements or the WorldPosition string is worth confirming while I'm there. The test gives both, so it doesn't force one choice.

For the arrival runway, SerializedFltPlan carries UserSelArrRwyName. The test deserializes the plan.p2a written earlier, sets the runway name to "27", serializes it back to a string, and restores it with RestoreFromXMLString(..., true). It then expects DestinationAirport.UserSelectedArrRwy to be runway 27. The restore path is probably where the name is read but not applied, or applied to the wrong airport. That needs checking.

One edge case in the test itself: airport objects come from shared data, so the destination airport is the same instance across plans. I'll null UserSelectedArrRwy on the earlier plan's destination before restoring, so a stale value can't make the assertion pass. I'll null it again afterward, so later tests don't inherit runway 27.